The engine test classes for production, hospital and start each carry their own copy of the same setup and helpers. Each one points the save folder at a temp directory, clears the scene, loads Init, starts a new game, and has its own screen, command and wait functions. The copies have already drifted: some report a failed command with the screen and some do not. Teardown also leaves the old game's clock running, and anything its timer thread queued can run in the next test. I want one shared setup, with every test starting from a clean scene and no leftover ticks from an earlier game.

Right now ProductionJobsTests implements IDisposable itself. It makes a temp folder named "r1b-" plus a GUID and sets Application.persistentDataPath to it. It destroys every root from Driver.Roots(), sets SceneManager.sceneBuilder to HostProgram.BuildScene and loads "Init". Then it waits for "StartScene/Easy", clicks Normal, waits for "目标", clicks 确定 and waits for the "点这里" arrow. Screen, Do and Until are private statics. HospitalJobsTests and StartTests hold near-identical copies. The Do in this file asserts with the output and screen, while the other two use Assert.Equal, so failures read differently between classes.

The copy-paste is the smaller problem. Clear only destroys roots and runs a frame. It never stops GameCenter's clock, and it never empties TickManage.queueTime or TickManage.queueAction. A timer thread from the previous test's game can therefore leave actions that fire inside the next test's fresh game. That would make day-counting tests like this one flaky.

I'll move all of it into an abstract GameScene base that implements IDisposable, and have the test classes derive from it. I'm not choosing a static helper class or an xUnit fixture. A fixture would share state across tests, and I want a per-test save folder and a per-test clear in the constructor and Dispose. The base's Clear stops the game when GameCenter.Single is not null, destroys the roots, runs a frame, and then empties both tick queues. Dispose deletes the folder only if it exists. LoadInit takes an optional scene builder, for tests that need a different one. NewGame(difficulty, confirmTip) covers StartTests, which wants either the tip screen or the guide arrow, and it keeps StartTests' assertion that the title screen is gone. Until gets an optional timeout that still defaults to 10 seconds. Do's message gains the command text.

For this file, the constructor shrinks to LoadInit() and NewGame("Normal"), followed by its existing StopGame and the click on "点这里". The members this class keeps for itself, such as Play, Food, Line, Sales and Run, should probably stay as they are. The System.IO, System.Threading and SceneManagement usings can go. Tests should show that two runs in a row don't bleed days into each other, and that the existing production and sales assertions still pass on top of the shared base.